When a report opens in the viewer, its RDL file is rewritten so every "Image" becomes "System.Drawing.Image". This also corrupts Image element tags, names containing "Image", and already-qualified names, which grow on each open. Only standalone, unqualified references should be qualified.

Right now, before the designer reads the source file, I run a plain string Replace of "Image" with "System.Drawing.Image" and write the result back. That touches every substring. Tags like <Image> and </Image> become invalid element names, and identifiers such as BackgroundImage turn into BackgroundSystem.Drawing.Image. An already-qualified System.Drawing.Image gets prefixed again. Because the rewritten file is saved, each open adds another prefix.

I'll use a regex with a negative lookbehind that rejects a preceding word character, '.', '<' or '/', followed by Image and a word boundary. The lookbehind skips tag names, closing tags, longer identifiers ending in Image, and qualified names. The trailing \b skips words like ImageData. Since a qualified name is preceded by '.', running it twice changes nothing. A test should check that opening the same file repeatedly leaves it stable, that both tags survive, and that a bare Image in element text still gets qualified.